The method that looks up translated UI text has a name nobody can read or remember. Every dialog and panel calls it: radio-button captions, range labels, dialog titles and button text. Reading or reviewing these screens means looking past that name each time, and it is easy to confuse it with the other helpers beside it. I want the translation lookup to have a plain, conventional name, used the same way at every call site. The arguments and the text shown to users must stay exactly as they are. This is a readability fix only, with no change in behaviour.

In this VBox subclass the constructor builds the time-range controls. There are four radio buttons: allTimeButton, lastHourButton, lastDayButton and lastWeekButton. The last three share allTimeButton.Group. There is also a label that sits in rangeBox between two date pickers. Every one of these captions comes from the same call: `_xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_(DecodeString(...), 0, false)`. The text passes through DecodeString and then through that lookup method, which presumably returns the localized form. The method's own name says nothing about what it does, and that is the whole problem.

Renaming the method to GetText makes each call read as what it is, a translation fetch. The call chain stays long because the class names around it are still unclear. Even so, the final segment now tells a reader that the string is being localized, which matters most when scanning UI-building code like this constructor. GetText is also the name people already expect for a gettext-style lookup.

One option is to add a GetText wrapper that forwards to the old method and leave existing callers alone. I'd rather not. Two names for one operation means new code picks one at random, and the unreadable name never goes away. Renaming the declaration and every call site in one pass leaves a single entry point. The rename is mechanical, because the method's owner, its arguments and its position in each expression all stay the same.

The arguments need care, since I must keep them byte for byte. Here every call passes 0 and false after the decoded string. In the message dialog, though, one call passes 1 together with a string.Join of message and details. So the trailing parameters probably form a count plus a params-style argument list, or an overload set. The rename has to cover every overload under the same new name, or some calls will bind to something else or fail to compile. The encoded literals inside DecodeString, and in other files inside Decode or `__x___x__xxxx____xx_xx_`, must stay untouched. Only the method name changes.

Beyond this file, the method declaration has to be renamed, along with every caller. Those include the web-link dialog, the opt-in dialog, the mode-selection row that fills a combo box with indices 0 to 7, and the message dialog that qualifies the call with the `WelreLio.` namespace prefix. Other callers probably exist too. I'll search the whole project for the old identifier, including any reflection or string-based references to it, so nothing is left calling a name that no longer exists.

For verification, the build must succeed with no remaining references to the old name. A test should confirm that the translated text stays the same for a few representative calls. One should be a plain call with 0 and false, like the captions here. Another should be the message dialog's call that passes 1 and a joined string, to show that overload resolution and formatting still work. If there is a smoke test that builds these dialogs and checks that labels are non-empty, I'll run it as well.